The test fixture that starts the local cloud server also rewrites the test host's config file to point ProdCloudApiUrl at it. Tests should reach the local server without editing any config file, so runs leave nothing behind and cannot affect one another.

Today the constructor of the fixture that launches the cloud server process waits for it to be ready. It then does two things: it calls ApiRequest.setCloudApiUrl(Url), and it calls SetAppSetting("ProdCloudApiUrl", Url). That helper opens the host's mapped exe configuration, replaces the key, saves the file to disk and refreshes the appSettings section. The saved value stays in the file after the run with a port that no longer exists. Concurrent fixtures can also race on the same file. The in-memory setter is already enough for ApiRequest, and tests can reset it with setCloudApiUrl(null), which is much easier to undo than a file edit.

I'll delete the SetAppSetting call, the helper itself and the System.Configuration import, and keep setCloudApiUrl as the only redirect. I still need to check that no code path, such as the prod upload helpers, still reads ProdCloudApiUrl from appSettings. If one does, its tests would silently go to the configured address instead of the local server. Tests should pin down that API calls and uploads inside the fixture hit the local server, and that an unreachable URL gives the network error.